The form that sends messages to the administrator still uses event handler names from the taxpayer form and a search box: TaxPayerForm_Load, TaxPayerForm_FormClosing, TxtSearch_Click, TxtSearch_TextChanged. They are attached to this form and its TxtContent box, which makes the code confusing to read. The handlers should be named for the controls they belong to, with no change in behaviour.

The form's Load handler fills TxtContent with TxtContentDefault and sets LblTaxNo to TaxCode. The Click handler clears the placeholder text on the first click. The FormClosing handler returns early on a Windows shutdown, and otherwise only hides the form so LoadInfo can reuse it. These handlers still carry the names TaxPayerForm_* and TxtSearch_*, probably because this form was copied from another one. A reader searching for TxtSearch finds no such control here, and TaxPayerForm_* suggests the wrong form. I rename them to TaxMessageForm_Load, TaxMessageForm_FormClosing, TxtContent_Click and TxtContent_TextChanged. The method bodies stay exactly as they are.

The designer file wires these handlers by name, so the Click and TextChanged hookups on TxtContent, and the FormClosing and Load hookups on the form, must point at the new names, or the build breaks. I still need to check whether anything else refers to the old names. A build that succeeds, plus a quick check that the placeholder still clears on the first click and that closing still only hides the form, is enough.